The quest controller no longer builds against the current quest data types. It refers to a quest objective type by a name that `QuestObjectiveType` does not define. Some calls to `OpenQuestDialog` and `Close` probably leave out arguments that the methods require. Until the project compiles, nothing quest-related can be played or tested. Coordinate-based objectives need to work again: minimap markers in the current sector and automatic completion. Short calls should also behave sensibly.

In `QuestControl`, the minimap-icon code and the active-quest completion loop both compare `qObj.type` against `QuestObjectiveType.GoToLocation`. The enum now names value 0 `GoToCoordenates`, which is unclear spelling but the actual member. Renaming the references is the right fix. I could add a second enum member as an alias, but `QuestObjective` is serializable, and a duplicate name for value 0 would only confuse inspectors and switch statements. Because the integer value stays 0, serialized objectives keep their meaning.

The three-argument `OpenQuestDialog` and `Close(bool verifyQuests)` have no defaults. Related code is moving the same way: `StartQuest` now defaults `status = 0` and `calledByPlayer = false`, and `Inventory.Close` and the other panels' `Close` methods default their bools to true. So I'll give `OpenQuestDialog` `status = 0` and `calledByPlayer = false`. The 0 matches `QStatus.NonAccepted`. I'll give `Close` `verifyQuests = true`, since closing the main panel normally should verify quests.

Patching every call site instead would be more churn, and it would diverge from the pattern elsewhere. One edge case: a one-argument call must not become ambiguous with the four-argument overload. I still need to check whether that overload has defaults of its own. A test should confirm the project compiles. It should also confirm that a `GoToCoordenates` objective in the current sector shows a minimap marker at `par3`/`par4` and that the quest auto-completes when reached.